Cloning a GridManagedData whose Datas is null fails. The exception is caught and logged, and the caller gets null instead of a copy. Cloning such a row should give a normal copy with Datas left null, so callers are not left without an object.

Clone builds a new GridManagedData from Id, Level, LevelID, Type and SonType, then calls this.Datas.Clone() with no check. When Datas is null that call throws. The catch logs it, and the method returns null even though the rest of the copy would have worked. The doc comment describes exactly this, saying a null Datas "is logged and gives null". I want a null Datas to carry over as null, and I want LevelPosition, SonNumber and m_RowStatus still copied. A null check in front of the Hashtable clone is the smallest fix that does this. I would rather not change the catch, because it still guards the constructor and other failures.

The Datas assignment appears twice, before and after LevelPosition and SonNumber. Both copies need the guard, or the second one throws the same way. I'll also rewrite the summary so it says a null Datas is copied as null. The clone stays shallow, and Father and HideInDataGrid are still not copied. A test should clone an instance with Datas set to null and check that the result is not null, that its Datas is null, and that the other copied fields match the source. A second test should check that a non-null Datas is copied into a new Hashtable instance with the same entries.